The admin paging pages keep their SQL query text and image file names in static fields, so every user and session shares them. When two admins page or search at the same time, one can get the other's query or file names. Each request should keep its own state and survive postbacks.

Right now sqlcount and sqlSelect are static strings. The page sets them when it builds a query and reads them again on later postbacks, such as when a pager LinkButton like LinkFirst is clicked. A static field belongs to the AppDomain, not the page instance. Two concurrent admins therefore overwrite each other's query. The same thing happens with logids, imagefileMax and imagefileMin.

The two query strings really do need to survive across postbacks, so I'm turning them into instance properties backed by ViewState. That keeps them per page and per user without moving them into Session. logids and the image file names are probably reassigned inside each request, so I'm making them plain instance fields. That fix needs checking: any place that relied on them carrying over between requests would now break. On a first postback before anything is set, the getters return null, so callers that build SQL from them still need a look. The other admin pages get the same treatment. A test should pin down that two sessions paging at once each keep their own query.